The follow camera currently keeps its full distance from the player even when a wall stands between them, so the view clips into or through geometry. The camera should pull in toward the player when a wall blocks it, so the player stays visible.

Today the FollowCam probably places itself at a fixed offset behind and above the player and never checks what lies along that line. A wall behind the player therefore puts the camera inside or past the geometry. The fix probably belongs in the follow camera's positioning: cast from the player toward the desired camera spot and clamp the distance at the hit point, minus a small margin. The existing mouse test only covers turning the player and tilting the cameras, so I extend it and rename it to say walls pull the camera in.

The test measures the free distance between camera and player first. It then adds a thin BoxCollider named Wall at (0, 2, -3), 10 by 10 by 0.2, and runs the engine for half a second. The camera should end up more than one unit closer to the player than before. The half second leaves room for any easing. The mouse assertions stay as they are after this, which checks that the occlusion logic does not disturb turning.